Pages in the LMS web base can ask for the user types Teacher, Student, StudentOnly, All, AllStudentAndTeacher and OpenUser, but the identity check only enforces the older requirements. A page that asks for one of these still lets in users of the wrong kind. The check should reject those users with the usual "身份类型不符" message, the same way the existing requirements do.

Right now the check tests the requested UserTypeCheckEnum against the current UserTypeEnum only for TeacherRequired, ElhStudentRequired and StudentOrElhStudentRequired. Each failed test calls WebUtility.ShowMessagePage with the permission message. The enum now has further values, so a page declaring any of them passes whatever the user's type. I will map each new value onto the same pattern. Teacher is documented as the same as TeacherRequired, so I fold it into that existing condition rather than adding a second copy. StudentOnly, which means students with academic records, requires exactly UserTypeEnum.Student, and Elh users are refused. Student and OpenUser both mean "any kind of student", so I write them as exclusions: refuse Teacher and Partner, and let every other user type through. That way any student-like type added later is accepted without editing this code. AllStudentAndTeacher only refuses Partner. All is the same as AnyLoggedInUser and needs no type check here. I assume login itself is handled earlier in this method, but I should check that.

Tests should cover a Partner and a Teacher on a Student or OpenUser page, an Elh user on a StudentOnly page, and a Partner on an AllStudentAndTeacher page; each should get the message. The matching allowed cases should pass through.